Reading back serialized capabilities fails when a capability has no values, or when the whole dictionary is empty. The writer emits these as self-closing elements, and the reader breaks on them. Round-tripping any capabilities dictionary, empty parts included, should give back the same data.

Both ReadXml methods, the one for the Capabilities dictionary and the one for the Values list, call ReadStartElement and then assume content and a matching end tag follow. When the writer produces a self-closing element such as <Values /> or <Capabilities />, ReadStartElement already consumes the whole element. The code after it then probably tries to read an end tag that does not exist, or misreads the next sibling. The fix is to check IsEmptyElement before ReadStartElement and return straight away if the element is empty. That leaves the reader just past the empty element, as the caller expects.

In the dictionary reader I call MoveToContent first, because the caller may leave the reader on whitespace or a declaration. The Values reader is always reached from inside an Entry, already on the element, so IsEmptyElement alone is enough there. A test should round-trip a dictionary that has an empty value list next to a non-empty one, plus a fully empty dictionary. It should check that the empty list stays empty, that the following entry still parses, and that the empty dictionary comes back empty.